Contour lines in the result plots should land at the same spot on a cell edge whichever end the interpolation starts from. Nothing checks this today for a falling edge that has a half-way point, so an error there could bend or split a contour unnoticed.

ContourDrawing.ContourCell2 places a contour level along an edge by interpolating between corner values. Setup can also supply an intermediate point and value, so an edge runs in two pieces. The interpolation can go either way along the edge, through InterpolateTopToRight and InterpolateRightToTop. If the two directions ever disagree, for example by choosing the wrong piece or measuring the fraction from the wrong end, neighbouring cells would not meet and the contour would show a visible kink. I want a small test that holds both directions to one answer. I am not changing the drawing code here, so whether it already passes still needs to be confirmed by running it.

The simplest case with a clear expected value is a top corner of 10, a half-way point of 5 and a right corner of 0. The level 7.5 then falls half-way between the top and the middle, and both calls should give X of 0.5, compared to 9 decimal places. The test only asserts X. Its name states the symmetry it guards. The Point type is aliased as DataPoint, probably to avoid a clash with another Point type in the file's imports.